The link that opens the preview page for an ArcGIS map service in WebOffice is never checked by a test. If the service address, the server address or the passed-on user name and password come out wrong, the preview breaks silently. I want a test that fixes what this link must contain, so that later changes cannot quietly break it.

The service tests here already cover things like `TestIsOnline`, but nothing calls `GetPreviewUrl`. It takes the service URL, the server base, a user and a password. It should produce a link to `pub/admin_pages/jsapi_service_preview.jsp` under the `WebOffice` root, with `service`, `server` and `credentials` parameters. I will assert the exact prefix. That means the service URL encoded the way `HttpUtility` encodes it, with lowercase escapes. It also means the server given as "http://gis.example/arcgis" must show up as its `rest/services` endpoint. That expansion is worth pinning, because callers pass only the base.

The credentials are encrypted, so I can't compare them as text. Instead I cut off everything after `&credentials=`, URL-decode it and decrypt it with `CFacade.DP` under the `WO_ADMIN` environment. I check the result with a regex: user and password are tagged as `u:…username@N` and `p:…password@N`, and a backreference makes both carry the same number. I don't fix that number, since it probably changes from call to call. Decryption needs `KeyMaterial`, so I point `KeyFile` to a file in a folder under the temp path. That way the test probably doesn't depend on the machine's setup. I need the `System.IO`, `System.Web` and `Ixvetia.Support` imports.